When an assignment's target is a dot application whose object part is not a plain variable, parsing crashes with an InvalidCastException instead of reporting a normal parsing error. Such input should be rejected cleanly with a ParsingException, just like any other invalid assignment target.

The assignment-handling branch accepts any PrimitiveApplication whose Operator is "." and then casts its Argument1 straight to Variable to read VarName. When the object part is something else, such as a nested application or a literal, that cast throws an InvalidCastException. This escapes the parser's error reporting, and the existing comment even admits it. The simplest fix is to require, in the branch condition, that Argument1 is a Variable. Anything that fails the check then falls through to the final else, which, according to the comment I'm writing, rejects the target with a ParsingException. I'd rather not add a separate check and throw inside the branch, because that would duplicate the rejection the final else already gives.

I still need to look at that final else to confirm it really throws a ParsingException with a sensible message for this case. A test should assign to a dot expression whose left side is not a plain variable and expect a ParsingException. A second test should check that a normal variable.field assignment still parses as before.